The packet-handling switch that processes incoming device commands uses throwaway local names like Temp, Temp2, tagu and t for values that carry real meaning: a read offset into the password bytes, a read offset into the device-name bytes, and the channel index that gain and delay updates apply to. Anyone reading or debugging these cases has to trace each one back to its source to learn what it is. I want these locals renamed so each one says what it holds. The behaviour of every case must stay exactly the same.

In the big switch over incoming commands, several cases declare short-lived locals with names that say nothing. CMD_ChangePassword starts Temp at 11 and walks it through Package to copy six bytes into XCoreData.lockPass. The device-info case does the same with Temp2, starting at 14 and copying FinalConst.LEN_DeviceName bytes into devbytename. CMD_Gain reads a channel index from Package[11] into tagu. It uses tagu to index XCoreData.m_chEdit, to pick between updateUserGain_fromData and a factory message, and as the argument to CMDSender.sendMsgWithoutData. CMD_FacotryDelay does the same kind of thing with a local called t. Every one of these names hides what the value is.

The fix is simply better names. Temp becomes passIndex, Temp2 becomes nameIndex, tagu becomes gainchindex, and t becomes delaychindex. I give the two channel-index locals different names on purpose. Case labels in one switch share a single scope in C#, so two locals called chindex would clash. Sharing one variable across both cases would technically compile but would be confusing. A distinct name per case also keeps the locals from colliding with anything declared in other cases of this switch. Before settling on them, I still need to check that none of the new names is already in use elsewhere in the switch.

I considered going further, for example replacing the manual counter loops with Array.Copy, or pulling the literal offsets 11 and 14 into named constants. I'm holding back on both. The goal is readability with zero behaviour change, and reworking the loops would touch the index arithmetic. That arithmetic is what actually matters here, and a rename can't get it wrong. The debug print of devbytename inside the name loop also stays where it is. I'm not moving any logic in this pass.

Since these are all method-local variables, nothing outside the switch refers to them, and no other file should need edits. The Debug.WriteLine in CMD_Gain has to use the renamed variable, but its format text stays the same. Every use of each variable must be renamed together. Missing one would either fail to compile or, in the worst case, silently pick up some other variable in the enclosing scope with the old name. So I'll recheck each case from top to bottom after renaming.

To confirm nothing changed, I'd feed fixed byte packets through the handler for each affected command. For a ChangePassword packet, lockPass should get the six bytes starting at offset 11. For the device-info packet, the name should be decoded from offset 14. For a Gain packet, chanelGain should equal Package[12] minus one on the channel given at offset 11. Channel 0 should call updateUserGain_fromData, and any other channel should send a factory message carrying the same index. For a FacotryDelay packet, channelDelay should be set on the indexed channel and the message should carry that index.